Items declared for cargo at a free port (FP code) or in a TFC category lose their tariff block when a declaration is written. The preferential code, duty and other tax for those items never reach the XML, so they are missing downstream, for example when messages are archived and read back. Tariff data should be written for import and outward items whatever the release location. The declaration tests should stop asserting the old rule that drops the tariff. They should keep checking that the party part appears only once it holds more than an empty Party element.

Today PartyAndReleaseLocationRules does two jobs. First it checks that an empty InPayment writes no Party, since an empty Party element is 23 characters and the party part is written only past that. Then it loops over three location cases: none, "TFC" as category, and "FP01" as code. For each case it stores a record, reloads it as InPayment, InNonPayment and Outward, and expects one Tariff with no location and zero with either. That second half encodes the duty-free rule in ItemXML.WriteItem. There the blnDutyFree flag is true when either the release location code or the category is non-blank, and it suppresses cac:Tariff.

I am removing that rule from the item writer. The code and category are still taken, but, as in SummaryXML, nothing is written from them. So for ipt, inp and out the tariff is always emitted, and every zero expectation in the loop would now be wrong. I could keep the loop and expect one Tariff in every case. But the locations would then no longer affect the output, so the loop would just repeat the same assertion three times. Tariff content is probably better pinned where items are written and read back. The receive archive test is gaining a PreferentialCode round trip for that reason.

What stays here is the party rule, covered from both sides. The empty InPayment must yield no Party. A record stored through the store helper with blank location arguments, then reloaded via LoadRecord, must yield exactly one Party. That second case guards against the 23-character threshold being off in the other direction. I am renaming the test to PartyWrittenPast23Characters and trimming its summary so neither mentions 004, 005 or OutwardXML tariff behaviour any more. Other tests that may still assert a missing tariff for TFC or FP cargo need a look.